The screens pass the text parameter type by number, as CType(5, DBTypeEnum), but in the type enumeration 5 currently means Bit. Text values are therefore treated as bits. Code 5 needs to mean the string type, and Bit must keep a distinct value.

In the DBTypeEnum member list, Bit sits at 5 and DB_STRING at 16. Any caller that refers to members by name is unaffected by the numbers. The screens, however, cast the literal 5 and so land on Bit when they mean text. I could track down each numeric cast and switch it to 16 or to the named member. But 5 may also be stored or passed around as a plain number outside the code I can edit, so redefining the enum is the smaller and more reliable fix. I'll swap the two values: DB_STRING becomes 5 and Bit moves to the freed 16. I'll also leave a comment explaining why 5 is pinned.

The risk runs the other way. Anything that currently passes 5 meaning Bit, or 16 meaning string, by number now flips. Persisted values need the same check. I still need to search for numeric casts and saved type codes before relying on the swap. A test should pin down that CType(5, DBTypeEnum) gives DB_STRING and CType(16, DBTypeEnum) gives Bit. It should also confirm that no two members share a value.